The port activity view shows the end of sea passage, first arrival at port, berthing and unberthing dates, but users cannot tell whether each one is actual or only estimated. Each date should show this so planners know how far they can rely on it.

The view model base wraps an Entity and passes its date fields through read-only properties, such as Berthed returning Entity?.Berthed. Nothing carries whether those dates are actual or estimated. The PortActivityDetails data contract is getting nullable PositionListDateStatus members for EOSP, FAOP, berth and unberth, so the view model needs matching pass-through getters that the views can bind to. I am following the existing pattern, a null-conditional read from Entity, rather than caching the values or adding change notification. The other date properties work the same way and probably refresh when the entity is replaced. When Entity is null, or when the service has no status for a date, each getter returns null. The views then need a sensible fallback, probably showing no indicator at all.

Other work still needs a look. The service side has to populate these fields. The XAML bindings and any converter that turns the status into a visual cue also need attention. I should check that the Entity type in this class really exposes these four properties. A test should confirm that each getter returns the entity's value, including null, and returns null when there is no entity.